When a save file is loaded and an incoming explosive is renamed to avoid a clash, charge rules still refer to it by its old name. The explosive is then dropped from the library. Explosives used by charge rules should always be kept after renaming.

Right now the loader builds newExplosives, records each rename in replacedExplosives, and then keeps only the explosives whose current ExplosiveName matches a charge rule's Explosive.ExplosiveName, or a borehole's InputedChargeExplosive with InputedCharge > 0. The existing comment already admits the flaw. At this point the charge rules still hold the pre-rename name, so any renamed explosive fails the rule test and never reaches Main.AllExplosives.

My fix keeps the name comparison but also accepts a rule whose name equals the original name recorded for that explosive. I use the indexed Where overload to read replacedExplosives[i].originalName. That only works if replacedExplosives lines up position by position with newExplosives, and I need to confirm that before relying on it. The alternative is to rename the rule references first, but that would reorder a lot of later code. The same filter exists in the other save-file loaders, each with its own rename list, so they need the same change. Whether boreholes also keep old names still needs a look.

A test should load a file whose explosive clashes with an existing name and is used only by a charge rule. It should confirm that the renamed explosive lands in Main.AllExplosives, and that an unused one is still dropped.